The TokenTypes values are inconsistent. The same event-based or time-based token goes by OathEvent, HMACBasedOneTimePasswordCompatibleHardToken, MilliSecs30Digits8Sha1HexEncoded and similar names depending on where it is used. Provisioning, hard-token storage and user data should all refer to the two token kinds by one clear name each, HOTP and TOTP.

In the provisioning switch, an event-based soft token is created under TokenTypes.OathEvent with counter 0. A time-based one is created under TokenTypes.OathTime with a 30-second step. Elsewhere, hard-token conflict resolution compares against HMACBasedOneTimePasswordCompatibleHardToken and TimeBasedOneTimePasswordCompatibleHardToken, and the user storage object defaults to MilliSecs30Digits8Sha1HexEncoded. Several names stand for the same two concepts. That makes it easy to compare a soft-token kind against the wrong hard-token name and get a match that silently fails. I am collapsing these into HOTP and TOTP and updating every call site at the same time, including the storage default, which becomes TOTP.

The switch arms keep their bodies; only the case labels change. Because TokenTypes values may be serialized into stored user data, I still need to check how existing records with the old names deserialize. The old names may need mapping onto the new members. Tests should check that HOTP provisioning yields counter 0, that TOTP uses a 30-second step, that duplicate-token resolution still picks the highest counter, and that older stored data still loads.